The method that registers a material on a CaseDataDescriptor has an unclear, abbreviated name, AddCoBdF. Anyone reading the setup code in the PrilaZo.CaseDataSelComp01 namespace has to guess what it does. It actually records a material name together with its base data file name. The method should get a name that says this plainly, and every call site should read naturally. Behaviour must stay exactly the same: the same material names, including the double space in the "Alu  ..." entries, the same file names and the same order.

Right now each CaseDataDescriptor is filled through an internal method, AddCoBdF, which takes a material name and a base data file name. It appends them to materialNames and baseCaseDataFileNames. The class summary says this method is the only writer, and that this is what keeps the two lists aligned by position. The name itself is unclear and tells a reader nothing about that role. In the setup code here, every descriptor ("Clo1 Ca1 CaseData 01" through 03 and "Simple") calls it. I want to rename it to AddMaterial, because a material entry is what it adds.

I am renaming the method rather than adding an alias next to it. An alias would leave two writers, which weakens the claim in the summary that there is only one. The method is internal, so it cannot be called from outside the assembly. Even so, other files in the assembly may call AddCoBdF. I still need to search the whole project and update every caller, and the summary comment has to name the new method. I will leave the arguments untouched. The comment warns that the material names are matched exactly, double space included, so "Alu  Clo1 Ca1 Cd1" and the others must stay verbatim. The empty file name for "Simple Color" also stays as it is.

Since this is a pure rename, the compiler will catch any caller I miss. A useful test would build these descriptors and check three things: each one has the expected material names in order, the exact spacing is kept, and the file names line up with the material names by index.